Today GlyphArray.Clone hands back a wrapper that still shares the original's backing array. A write through either copy shows up in both, which surprises callers who expect an independent array. Clone should return its own copy of the array holding the same Glyph elements, as the sibling array wrappers do.

GlyphArray.Clone currently calls MemberwiseClone. That copies only the wrapper, so the new object's _array field points at the same Glyph[] as the original. Element writes through one wrapper are then visible in the other until either instance replaces its field, for example by resizing. Callers using Clone as a snapshot get aliasing instead of a copy. I'll build a new GlyphArray from _array?.Clone() cast to Glyph[]. That is still shallow, since the Glyph objects stay shared, but the wrapper no longer shares its storage with the original. I'm not deep-copying the glyphs, because Array.Clone semantics are what callers of a Clone on an array wrapper expect.

The null-conditional covers a wrapper whose _array is null. I still need to check that the GlyphArray constructor taking a Glyph[] accepts null. The other array wrappers already get the same treatment, and their comments no longer describe shared storage. A test should clone, assign an element in the clone, and assert the original is unchanged while the unchanged slots refer to the same Glyph instances.